The code that maps a meter parameter's DataType to devParam.Format assigns bare numbers like 0, 11, 4 and 16. Nobody can tell which wire format each number means without a lookup. Elsewhere in the code, the switch that converts parameter values on those same Format numbers has the same problem. These assignments should use the named data-format values so the meaning is visible, with behaviour left exactly as it is.

Right now the switch on gs_MeterParam.DataType writes plain integers into devParam.Format. Type 0 and the default get 0, type 1 gets 11, type 2 gets 4, type 3 gets 2, type 4 gets 8, type 6 gets 16, type 7 gets 14 and type 8 gets 13. Type 5 picks 15 when devParam.Bytes is 24 and 10 for any other length. The code that reads these values switches on the same numbers, so a typo on either side would go unnoticed. I'll replace each literal with the matching DataFormat member, cast to int because Format is an int: Float, HexString, UInt32, Int16, Date_Year_Month_Day_Week, LedSet/MeterStatus, Float_FaultData, CurAngleWithStaute and DlagOperate. Changing Format's type to the enum would touch every consumer, so keeping the int and casting is the smaller step. The odd spellings CurAngleWithStaute and DlagOperate are the enum's own names, so I use them as they are.

The conversion switch elsewhere gets the same treatment so that both sides read the same names. This only holds if each enum member's underlying value equals the number it replaces. A test should loop over DataType 0 to 8 plus an out-of-range value, and over Bytes 24 and not 24 for type 5, and assert that the Format integers match the old mapping.